The code that spaces x values evenly for the scatter and 3D charts is cluttered with explicit double casts that add nothing, because the arithmetic is already done in double. This makes a simple step-size calculation harder to read and review. Please tidy these expressions so the intent is obvious, while keeping exactly the same spacing: x still runs from the minimum upward in steps of (max − min) / point count.

Both the scatter block using m_pesgo and the 3D block using m_pe3do compute dPieceSize as (dMax − dMin) divided by PeData.Points. Each wraps the whole quotient in an extra (double) and also casts Points to double. The result is stored in a double. Later, each point's x is set to dMin plus dPieceSize times iP, with iP cast to double first. The "d" prefix suggests dMin and dMax are doubles, and I need to confirm that. If they are, then (dMax − dMin) is a double, dividing it by an integer Points promotes the integer automatically, and multiplying the double dPieceSize by the int iP does the same. So every one of these casts is a no-op, and I can drop them without any change in value.

This is the only real risk. If dMin or dMax were ever integers, removing the (double) on Points would quietly turn the division into integer division. So I check their declarations before editing and leave the casts alone if they are not floating point. The outer (float) casts that narrow the value when writing to PeData.X stay, because that narrowing is real. So does the (float)0.00 for Y. The loop bounds and the switch on eScaleControl stay as they are. A regression check should confirm the spacing stays fractional: the comment's example of min 10, max 20 and 5 points should still give a step of 2 and x values 10, 12, 14 and so on. A range that does not divide evenly should still give fractional steps.